The weak free-throw scouting item shows the wrong text when no competition is attached. Its localisation key becomes the plain SCOUTING_FREETHROW instead of SCOUTING_FREETHROW_BAD, so the report reads like a neutral free-throw remark. It should say the player is weak in both cases.

Today the CleLoca getter starts from "SCOUTING_FREETHROW" and appends "_BAD_C1" only when IdCompetitionAssociee is above 0. With a competition the key is right (SCOUTING_FREETHROW_BAD_C1). Without one, the "_BAD" part is lost, and the item resolves to the generic free-throw key rather than the weak one. The comment even flags that this item does not build its suffix like the others, which is where the bug hides.

I'll move "_BAD" into the base key and append only "_C1" when a competition is set. That matches how the other items build their keys and leaves the condition as it is. Only values above 0 count as a competition, so 0 or a negative id still gives the bare key. I still need to check that SCOUTING_FREETHROW_BAD exists in the localisation files. A test should construct ItemScoutingFaibleAuxLFs with competition 0 and with 4, and pin SCOUTING_FREETHROW_BAD and SCOUTING_FREETHROW_BAD_C1.